Saving a picture currently deletes the existing picture with the same NID up front. Saving without choosing a file, or a save whose insert fails, leaves that record with no picture at all. The old picture should only be replaced when a new file is actually stored.

Right now Save calls this.Del() immediately after creating the SqlQuery, before it even checks FilePic.ContentLength. The contentLength > 0 check and the insert only come afterwards, and the insert is wrapped in a try/catch that just sets result. So an empty upload, or an ExecBinary that throws, still destroys the previous picture. I want the delete to happen only inside the branch that has a real file. It should run right before the insert, after sql.BeginTran(), and sql.CommitTran() should follow a successful ExecBinary. That matches how the other Save methods in the project are being reworked.

Moving Del() into the branch fixes the no-file case by itself. The transaction covers the failed-insert case, but only if Del() actually runs on the same connection as sql. It probably uses its own query, so I still need to check that. I also need to check what the catch does with an uncommitted transaction. Tests should cover three cases: a save with an empty file keeps the old row, a forced insert failure keeps it, and a normal save replaces it.